When a material's bundle field is empty and a preload bundle is set, the base texture is registered for preloading under the empty bundle name. The other textures are registered under the preload bundle. Lookups for the base texture then miss or fail to match, so it does not load correctly. All textures of a material should be recorded under the same resolved bundle.

The code resolves bundleName first. It is _bundle unless _bundle equals gu._strEmpty and bundleLoader._preLoadBundle is non-null, in which case it is the preload bundle. Each texture entry (normal map, mask textures and so on) is then passed to AddPreLoadName with a bundleEleName whose _bundle is bundleName. The base entry is the exception: its element name carries the raw _bundle, while the bundle argument it passes is bundleName. The existing comment says outright that the two disagree whenever the preload bundle was chosen. So the base texture's element key names the empty bundle while it is loaded from the preload bundle. Whatever later looks it up by bundle plus name probably won't find it.

The fix is to use bundleName for the base entry's element name as well. That makes every entry consistent, and I'll rewrite the comment to match. When _bundle is non-empty, or no preload bundle exists, bundleName equals _bundle, so behaviour there stays the same, including the null-_bundle case. A test should pin that with an empty _bundle and a set preload bundle, the base entry's element bundle equals the preload bundle.